In build mode, moving the ship's TV leaves the cassette deck that sits with it behind. The deck should show its own hidden ghost beside the TV's ghost while the TV is placed, then move with the TV and keep the same offset. Otherwise the deck ends up floating away from the set it belongs to.

The deck is its own object, CassetteTakerDeck, and nothing ties it to the TV. When the game's build mode moves the TV, the deck probably stays where it was. The fix should live in the mod's placement handling: while the TV's ghost is shown, add a ghost for the deck, and when the TV is placed, move the deck to the same offset from the TV it had before. Parenting the deck to the TV is the other option the code suggests, but that could disturb the TV's own transforms and networking, so I would rather set the deck's position from the stored offset. The deck's ghost should exist but have its MeshRenderer disabled, so it sits in the ghost list without drawing a second copy.

The test harness needs a way to drive build mode. World.MoveTv takes a ship-local position and returns the ghost names with their mesh names, and the console gets a "build" command that calls it. The test starts fresh and records the deck's offset from the TV. It calls MoveTv to (-2, 1, 4) and checks that the ghost string lists both the TV's ghost and DeckGhost, that DeckGhost's renderer is disabled, that the TV ends up at that ship-local point, and that the offset is unchanged.